After "Delete Offline Data" in Settings, a work order that had been saved offline keeps its offline-mode flag. When you reopen it, the switch still shows offline and the Milestones may not load. Removing an order's offline copy, from any screen, should also put the order back in online mode, so that storage and the UI agree.

Right now the work-order view model deletes the offline copy through the bool overload of DeleteWorkOrderFromOffline. It then reloads the row, sets Is_Online_Mode to true and saves it itself. The int overload only forwards the delete and always returns 1. I expect the Settings path goes through that overload, so there nobody resets the flag and the order stays in offline mode. I'll move the reset into the int overload and run it only when the inner delete reports 1. The view model then calls that overload and keeps its reload, so Is_Available_Offline and Is_Online_Mode both come from storage. This is better than repeating the flag update in every caller.

Related spots still need a look. The switch handler in the view reads _CurrentWorkOrder, which can be stale, so it should read the stored row before deciding. DeleteWONotAssign must only run against the unfiltered server list. With a filtered list, orders that are simply filtered out would look unassigned and be deleted. The UI test should do four things. Save an order offline through the switch and assert the row is both available offline and not in online mode. Then delete offline data and assert no row is left offline or in offline mode. Finally, reopen the order, check the switch shows online, and check the Milestones load.